The supplier's annual purchasing plan edit (AnnualPurchasingPlanEditSupplier) cannot be used today. Its controller pieces rely on members, and on a model creator for the related notices shown in each acquisitions row, that nothing provides, so the screen does not come up. Suppliers need to open a plan by its id, see the edit's four steps, move to the needs step, and open the procedure type filter dialog. The edit must also respect credits rules: a company without enough credits is refused with the insufficient-credits message before the plan is ever requested.

The test class already covers another controller in the same way. It sets a credits rule on that controller's View, calls View(7), expects a NullReferenceException, and checks that controller.Messages contains MVCControllerBase.InsufficientCreditsMessage. The supplier's plan edit has no such coverage. Its pieces read fields that no piece declares: the perspective, the View arguments (_viewId, _viewHidePreviousVersionsStep, _viewDocUniqueIdentifier), the ToolBarEnum with Back, and a long list of layout elements such as buttons, divs, fieldsets and table cells. Each row of its acquisitions grid also includes related notices and needs a model creator for that include. I am declaring those members in the generated partial of AnnualPurchasingPlanEditSupplierControllerGenerated. I am adding an include model creator that keeps one notices model per row under RelatedNoticesIncModelKey and gives it the row's acquisition identifier. I am also dropping the usings in the hand-written controller file that no longer resolve.

I want the tests to exercise the real request path rather than only construct the controller. The first test does a GET on App/AnnualPurchasingPlanEditSupplier/View?id=3, expects OK and "3. Additional Needs", and reads __ModelKey from the hidden field with a regex. That is why System.Text.RegularExpressions is needed. With that key it posts StepManagerGoToStep with stpNeeds and asserts that the response script switches stphStepPlace_stpNeeds to PlaceHolderDisplay. It then opens FilterProcedureTypeSupplierSupport/Search on the same model key and expects "Search for". Reusing the key matters because the dialog has to open on the edit's own model, not a fresh one. Every status assertion passes the page as its message, so a failure shows the rendered error.

The credits test follows the existing pattern. It mocks a request with empty headers and sets the rule on the fully qualified BusinessLine.App.AnnualPurchasingPlanEditSupplier...View name, requiring more credits than the company holds. The key point is ordering: the refusal must happen before the edit asks the App service for the plan. After the refusal the view still builds its needs step. That step's search reads a plan id that no init supplied, so View(3, null, null) ends in an InvalidOperationException rather than the NullReferenceException of the earlier test.

The test should pin down the exception type and, more importantly, the presence of the insufficient-credits message, since that is the observable refusal. The page text, the step placeholder script and the dialog title are the signals that the generated members and the include creator actually wire up at run time, not merely compile.